The resize filter's locals have names that hide what they mean, and that makes the interpolation code hard to review. The variable that holds the source bitmap's stride is called `offset`. The per-axis scale factors are called `ratio1` and `ratio2`, which gives no hint of which axis each one belongs to. The box-average counter is called `medianCount`, although no median is taken. The region marker also misspells "properties". I want every resize mode to keep producing exactly the same pixels, while the names and comments say plainly what each value is, so future bugs in indexing or axis handling are easier to spot.

The resize filter runs several paths inside one unsafe block. One averages whole blocks when shrinking on both axes. One does nearest-neighbour sampling. One does an area-weighted average with fractional edge coefficients. There is a bilinear path, and there are two bicubic paths: one for 8bpp indexed images and one for 24bpp images. Every path reads the source through a byte pointer with the same pattern: x times the pixel size, plus y times a row pitch. That row pitch lives in a local named `offset`, even though it is `srcData.Stride` and the comment above it already calls it the stride. The horizontal factor, width over newWidth, is called `ratio1`. The vertical factor, height over newHeight, is called `ratio2`.

The need is readability, not behaviour. A reader who sees `new_y * offset` has to scroll up to learn that offset means stride. That is exactly the mix-up the nearby comments warn about, since width * pixelSize is not the stride. `ratio1` and `ratio2` make it easy to pair the wrong factor with x or y. In the weighted path that would be hard to see, because `coeff1` belongs to x and `coeff2` to y and both are built from these ratios. `medianCount` suggests a median when the loop divides a plain sum by the number of samples taken.

I'm choosing a pure rename over something heavier. I could fold the repeated index arithmetic into a helper, or unify the two bicubic paths, but either would change the shape of hot loops and make this harder to verify as output-preserving. The new names are `srcStride`, `xRatio`, `yRatio` and `sampleCount`. They follow the existing comment vocabulary: "stride", "per axis", and the scaleX/scaleY notes. I'm keeping `new_x`, `new_y`, `coeff1` and `coeff2` to keep the change small. The comment in the weighted path that works through the 2.5 example mentions ratio2 by name, so it has to follow the rename, and so does the bilinear clamping comment.

There are two tiny cleanups in the bilinear path. `fy - (float)oy` becomes `fy - oy`, and the same goes for dx. In C#, an int operand in a float subtraction is implicitly converted to float, so the arithmetic is the same. I'll also fix the "propeties" typo in the region name, which has no effect on compilation.

Edge cases need checking only for correctness of the rename. Every use of `offset`, `ratio1` and `ratio2` inside the unsafe block must be replaced. That includes the `src[g * offset + p]` read in the 8bpp bicubic path and the pointer arithmetic in the 24bpp bicubic path, where the pixel size is hard-coded as 3. I must not swap x and y anywhere: `xRatio` goes with x, i, fx and width, and `yRatio` goes with y, j, fy and height. The compiler catches any name I miss, but it would not catch a transposition, so I'll check each site against its axis. Because these are all locals, nothing outside this method should be affected, though it is probably worth a quick search in case any other file refers to them.

For tests, the valuable thing is to pin the output byte-for-byte across every mode. Each mode should be run on both shrink and enlarge, with non-square sizes so an axis swap would show. The source widths should make the stride differ from width * pixelSize, for example 10 pixels at 3 bytes. Both 8bpp indexed and 24bpp inputs should be covered. Comparing against output captured before the rename shows that nothing moved.